The XML doc comments on PrnBox and PrnBoxRound describe fX2 and fY2 as the end-point X and Y coordinates, but callers pass a width and height. The comments mislead anyone drawing boxes, so they should describe what the parameters actually mean.

PrnBox and PrnBoxRound take a Graphics plus four floats. Their doc comments call fX1/fY1 the start point and fX2/fY2 the end point (終点座標X軸/Y軸). How the bodies use fX2 and fY2 is cut off after the m_prnInit check, but the requirement is that these two values are sizes. A caller who follows the current docs and passes end coordinates would get a box offset by its own start position, roughly twice as large as intended. I take the bodies' current behaviour as correct and make only the documentation match it. I'll confirm that by following fX2/fY2 through to the draw calls rather than assuming.

Renaming the parameters to something like fWidth/fHeight would be clearer, but it breaks any caller that uses named arguments. So I keep the signatures and only change the param descriptions to 幅 (width) and 高さ (height) on both methods, so the two stay consistent. Nothing executes differently, so no test is needed. It's still worth checking whether other box-drawing methods in the file have the same wording error.